In the log settings page, the checkbox that controls whether reports are overwritten is named cbLogType. That name says nothing about what the box does, and the click handler on the report checkbox is called setStyle_Click. Rename both so they describe their purpose, and keep the UI tests working.

The control bound to ScanLogOverride, labelled via "SettingsLogBerichteUeberschreiben", is named cbLogType. Its designer Name is also "cbLogType". The handler wired to cbLogfile.Click is setStyle_Click, which runs setControlStyle and marks the config as changed. Both names are misleading. The box toggles overwriting, not a log type, and the handler belongs to the report box. I'm renaming the field, its designer Name, the comment header and the Controls.Add entry to cbLogOverwrite, and the handler to cbLogfile_Click. The enable logic that ties the overwrite and log-all boxes to cbLogfile.Checked does not change.

The UI test finds checkboxes by their control Name string. It pairs each name with ScanLog, LogLiveScan, ScanLogAll and ScanLogOverride, so its "cbLogType" entry must become "cbLogOverwrite" or the lookup will fail. The order has to stay the same so each box still maps to its own setting, with cbLogOverwrite mapping to ScanLogOverride. Other tests or automation that use the old name probably need a check too.